In the image viewer, the choices made in Page Setup do nothing. If a user picks landscape or changes the margins and then prints or opens Print Preview, the output still uses the default portrait page and margins. Printing and Print Preview from the image view should both follow the current Page Setup. A landscape setup should produce a landscape page, and in preview it should look landscape. The margins set should carry through. Without this, Page Setup in the image view is a dead menu item, and people cannot fit wide images onto the page.

The print handlers in the view, PrintImage and mnuImgPrintPreview_Click, each create a fresh CPrintOptions and hand it the image. That object has its own m_pPrintDocument with default page settings. Page Setup, reached through m_pMnuImgPrintSetup, probably edits the view's own m_pPrintDocument, so whatever the user chooses is dropped before printing starts. The fix is to give the new CPrintOptions' document the view's DefaultPageSettings before it prints or previews. I would rather do this than route everything through one long-lived document, because it leaves the CPrintOptions lifecycle and its __dtor call alone.

Preview has one more problem under Mono. Its preview draws every page upright, so a landscape page would still appear portrait. In ImagePreview I turn a landscape setting into an upright page of the swapped paper: Landscape becomes false and the PaperSize gets width and height exchanged. Because the view passes its own settings object by reference, I clone it before changing anything. Otherwise one preview would flip the view's settings, and every later print or preview would come out wrong. Margins pass through the clone unchanged.

The existing test only checks that printing writes a PDF and that the preview has a document. It needs to drive Page Setup for real: select the landscape radio button, type 80 into the first margin box (sorted by position), and press OK. Printing to PDF should then give a MediaBox wider than it is tall. The printer may still be writing the file when it first appears, so the test waits for %%EOF before reading it. In preview, the document's PaperSize should be wider than tall, and Margins.Left should land in 314–315, which is probably 80 mm expressed in hundredths of an inch.